Several FBX wrapper classes call a native-release method from their dispose path, such as `FreeNative` in the limits and clone-manager wrappers, but that method is never defined in the class. The project therefore does not build, and owned native objects are never deleted. Disposing should delete the native object only when the wrapper owns it. Disposing twice must be harmless. Separately, wrapper equality casts native pointers to `int`, which cuts 64-bit addresses short, so two different native objects can compare equal. Equality should compare the full pointer width.

In the limits and clone-manager wrappers, the dispose path ends by calling `FreeNative()`, but neither class defines it. Other wrappers have the same gap under different names: `ReleaseNative`, `_InternalDispose`, `_Dispose_Unmanaged`, `DisposeNative`, `esr`, `eto` and `etu`. Each wrapper holds a typed native pointer, such as `_FbxLimits` or `_FbxCloneManager`. It also holds a `_Free` flag that says whether it owns that pointer, and a `_disposed` flag. The release method needs to use all three.

My plan for each class is a private method with the exact name the dispose path already calls. It calls the matching `Module1` delete routine only when `_Free` is set and the pointer is non-null. Then it always sets `_Free` to false, nulls the pointer and sets `_disposed`. The delete routine differs by type: `DeleteLimits` and `DeleteCloneManager` take a pointer plus `1u`, `KFbxSdkManagerDestroy` takes only the pointer, and the node finder uses `Module1.delete`. I keep whichever call each type uses. I don't know exactly what the `1u` argument means, so I pass it as the other call sites do. Deleting whenever the pointer is non-null would be simpler, but it would free objects the wrapper only borrows. Many wrappers are created by `_SetPointer` with `free` false, and the plugin-registry overload now defaults `free` to false. Clearing the pointer and flag on every path makes a second dispose a no-op, with no need for a separate `_disposed` guard at the top.

The equality methods cast `nativePointer.ToPointer()` and `intPtr.ToPointer()` to `int` before comparing. In a 64-bit process that keeps only the low 32 bits, so two objects whose addresses differ only in the high half look identical. Casting to `nint` keeps the full native width on both 32-bit and 64-bit builds. I leave the surrounding `num` logic alone. The same cast appears in several comparison methods in this file and probably in other wrappers, so I need to sweep the project for `(int)` casts on `ToPointer()`.

Edge cases: a wrapper whose pointer is already null must not call the delete routine. A non-owning wrapper must clear its pointer without deleting. Tests should cover these:
- Disposing an owned wrapper deletes exactly once, even when dispose is called twice.
- Disposing a non-owning wrapper deletes nothing but leaves `NativePointer` at zero.
- Two wrappers whose pointers differ only above bit 31 compare unequal.
- Two wrappers over the same pointer compare equal.